A few locals in this file carry names that say nothing. In the language-switching code, a second variable just copies the selected language before the switch. In `checkMark`, the result is held in a variable called `flag`. Readers have to work out what these mean. The names should show intent, and behaviour must not change.

Right now the language handler reads `SelectLanguage` from settings into `selectlanguage`. It then copies that into `languageCase` and switches on the copy. The copy has no other use, so I will switch on `selectlanguage` directly. The value is the same either way, so cases 1 to 4 and the fall-through for other values act exactly as before.

In `checkMark`, `flag` starts true and becomes false at the first mismatching byte, which ends the loop. The method then returns it. From the call site, a true result means the image already carries the mark. So I will rename it `marked`, which says what true means. I am keeping the same loop, the same bounds, the same early break and the same return. I considered returning from inside the loop, but that changes the method's shape, and this work is naming only. The related renames elsewhere (`drsl`, `fr`, `is_32G_VCBF`) follow the same idea.

Tests should confirm that each language value still sets the same culture and menu checks. They should also confirm that `checkMark` gives the same true and false results on a marked image and an unmarked one.